The service code no longer builds against the updated shared AlriDor library. Calls to the `Funkce` helpers, such as employment relations by workplace or the current period, fail to resolve. They need to compile and behave exactly as before so the services keep running.

For the given workplace, this method walks the employment relations valid today via `Funkce.Prac_pom.GetPomeryPodleMista`. For each relation it fetches the start and optional end dates with `Get_datum_nastupu_ukonc`, then compares the start date with today. The bare `Funkce` name probably no longer resolves now that the helpers live under `AlriDor`. I could add a using directive, but that risks ambiguity with the unqualified `Data` references elsewhere in the project. So I fully qualify as `AlriDor.Funkce.Prac_pom`, matching the existing `AlriDor.Data.GetNullOrData` style. The logic stays untouched.

The same rename is needed wherever `Funkce` appears, for example `Akt_obdobi` and `F_DateTime.MonthsAfter`. `GetDateTime` and `ExecuteScalarInt32` probably now return nullable values, so those callers need explicit casts. A cast throws if the value is null, so whether `datum_zmeny` or the count can be null still needs a look. A test should confirm that, for a fixed workplace, the same relations and dates come back and the future-start branch still triggers as before.